When the updater's download fails, it still goes on to copy whatever is sitting in the temp folder over the program. When the copy fails, it still reports "อัพเดรตโปรแกรมเสร็จสมบูรณ์". A failed download or a failed copy should instead show a message saying what went wrong. The window should stay open until the user cancels, and the installed program should be left exactly as it was. Users should never be told an update succeeded when it didn't.

Right now the download-completed handler marshals onto the form with BeginInvoke, sets "DownloadCompleted." and calls startCopyFile without ever looking at e.Error. So a missing or unreachable source still leads to a copy of the temp file, which may be missing or partial, onto the program's exe. The copy-completed handler also ignores e.Error and goes straight to "Completed" and the success message box. The download is also started from the constructor, before the form has a handle, and BeginInvoke needs one. I'll call CreateHandle before startDownloadFile so the early events have a target.

I'll handle both failure points where they're reported, rather than checking the file afterwards. On a download error I'll set label2 to "Error", show e.Error.Message and return before any copy. On a copy error I'll rethrow e.Error inside the existing try so it reaches the existing catch. I still need to look at that catch to confirm it shows the message and leaves the window open, not closing it or reporting success.

A theory test should cover both paths. For the download case, the source exe doesn't exist and the program holds "old version", which must be unchanged afterwards. For the copy case, a real quitting exe serves as the source and a directory takes the program's place, so overwriting it fails. In both cases, pumping events until a message box appears (with a time limit) should yield exactly one message, and it must not be the success text. Cleanup has to remove update.ini, the temp folder, the source folder and the program file or directory.